The C# in the Galtenix classes is full of casts that do nothing. Examples are (bool) on the result of FileSpec.Find(), (SQLQuery)null passed to Load, and (System.IntPtr)0 passed to ShellExecute. Other files have the same kind of thing: string casts on concatenations, casts to the exact type a field already has, and typed nulls. These casts make the code hard to read and hide what actually needs a conversion. I want them gone wherever the compiler can infer the type by itself, with no change to how anything behaves or to which overload gets called.

In this file, the temp-cache checks wrap new FileSpec(cTmpFileName).Find() in a (bool) cast. So does the overwrite check on oFile.Find(). The two reload paths return this.Load((SQLQuery)null), and the viewer launch passes (System.IntPtr)0 twice to Win.Functions.ShellExecute. Dropping the (bool) compiles if Find() already returns bool. If it returned a __Usual, the implicit conversion would probably still allow the if to compile. Either way I need to confirm that the meaning of the condition stays the same. The ShellExecute result handling stays exactly as it is: the return value is cast through nint to nuint and compared with <= 32.

The risky part is the literals and nulls, because their casts can choose an overload. A bare 0 is an int literal. It only binds to an IntPtr parameter if the parameters of Win.Functions.ShellExecute take it, so I have to check those parameter types. The same change is made in the WarningBox code that calls VOWin32APILibrary.Functions.ShellExecute, and that signature needs the same check. For Load(null), the (SQLQuery) cast only mattered if Load had another overload taking a reference type. A bare null would then be ambiguous, or would quietly pick a different method. I still need to look at the Load overloads on this class and its bases. The same goes for the other arguments: the __Array null in the SQLQuery constructor, the Window null in InformationBox, and the VO.Window cast in the YesNoBox call.

I'm not introducing var or any helper. The goal is simply to strip casts where type inference works. Every other cast stays: the __Usual wrapping of constants, the (nuint)(nint) on the ShellExecute result, and (int) or (uint) conversions that actually narrow a value. Several files change together, so each spot needs its own check. The Asc result assigned to the uint nASCIIVal only works if Asc already returns uint. Dropping (Project) on oProject relies on the field already being typed as Project. Dropping (XSharp.__Array) on the result of ACloneShallow relies on it returning __Array.

Testing should pin down that nothing changes. The project has to build with no new warnings. A file already in the temp cache must still be reused without calling the service when lForce is false. ShellExecute must still report failure when it returns 32 or less. Replacing a file must still erase the cached copy and reload through the same Load overload as before.